The translation engine exposes its list of known languages and its culture-to-language matching rule as public members. Outside code can read them and start depending on those details. That would lock the engine into its current fallback rules. They should be private internals, so the matching logic can change freely later.

Right now TranslationEngine publishes KnownLanguages, a static array of ten culture codes, and PickLanguage, which maps a culture string to one of those codes. Per its summary, "es-MX" maps to es-ES, and "sv-SE" or an empty string maps to en-US. Both are static and public. Because the array is public and readonly, only the reference is fixed, so any caller could still overwrite entries in it. Any caller could also depend on PickLanguage's fallback behaviour. I want both members to be private so that the engine alone decides which language it resolves to.

Making them private is simple, but other files probably reference these members. Callers, and tests that call PickLanguage directly, probably need to move to the engine's public lookup path instead, and I still need to check for them. Tests should go through that public path and still show the same mapping: exact match, region fallback, and en-US for unknown or empty cultures.